In the operation window, an operation done outside (Fremdleistung ticked) cannot properly be given a supplied article. On the outsourcing tab, "Neu" in the supplied-article list opens the dialog. Choosing an article and a quantity there should add a row to the list without any message, and Speichern should store it with the operation. Today the supplied article ends up without a storage place to take it from, so the stock cannot be booked. It should come from the article's default place, or else from the standard storage place (issue 50).

BeistellDialog's OK handler copies the article, text, quantity and surcharge into the BeistellartikelObjekt but never touches Ausgangslagerplatz. A new supplied article therefore stays at null there. A sensible default belongs in the dialog's OK path, and only when no place is set yet, so an existing row keeps a place chosen elsewhere. The fallback is the article's DefaultLager, then LagerEinrichtung's Standardlager. That needs a fully loaded article. ArtikelPicker currently builds one from just the VariantenID and the number through the internal constructor, so DefaultLager would never be filled. I'll have it use Artikel.Load with the ID instead, and reword the constructor's comment, because the picker no longer uses it.

The list in the operation window is an EditableListView. Its Neu path probably copies or compares the item objects by serialization, and that would fail on BeistellartikelObjekt as it stands; I still need to confirm how it handles its items. To be safe, I'll mark the class Serializable. Its Artikel and the two LagerPlatz properties get NonSerialized on their backing fields, since those are heavier objects that are probably not serializable themselves. Whatever the list does with a serialized copy, it then must not rely on those references surviving it. That needs checking.

The test drives the real window. It opens it, presses buNeu, ticks checkFremd and runs its Validating handler, then switches to tabFremd. It answers the BeistellDialog by typing BS-270 into the picker and validating it, entering 4, and pressing the accept button. It asserts that no Hinweis appears and that the list has one item. After Speichern, it checks the beistellartikel row for that VariantenID: the quantity is 4.0000 and LagerplatzID is the standard place's ID. The test article is made fresh, presumably without a default place, so this pins down the fallback to the standard place.